Nothing checks what happens when a player makes two angled attacks back to back. The second attack's aiming reticle could be lost to the first attack's cleanup, or could linger after it ends. We want this sequence pinned so a regression in either direction is caught.

An angled attack's clip raises EVENT_ANGLED_BEGIN and EVENT_ANGLED_END, each carrying an AttackAngleData object. The reticle probably exists as an ActiveReticle component on the player's entity between those two events. A single attack is not the risky case. The risk is a second attack starting right after the first ends. If the first end's cleanup is deferred, or runs again on a later frame, it could strip the reticle the second begin just made. The opposite failure is a second begin that fails to re-add the component because stale state from the first attack remains. I am adding a test rather than changing runtime code, so I still need to check how the reticle system actually tears down. The test should not assume either mechanism.

The test boots the level and builds one AnimationEvent with a fresh AttackAngleData and the player's current animator state. It fires begin, end, begin, then asserts the entity has the reticle. It then fires the last end and asserts the reticle is gone. ActiveReticle looks internal, so I resolve it by name from Character's assembly instead of referencing it directly. Reusing the same event object for both attacks keeps the two attacks identical, so the only variable is the order of events.